When a 16-bit truecolor or grayscale image with a single transparent colour is encoded, the tRNS chunk stores that colour's 16-bit samples in the wrong byte order. The PNG format requires these values to be big-endian, as every multi-byte field is. As a result other decoders key out the wrong colour, and files the library writes cannot interoperate. Transparency should survive a round trip and stay correct in third-party viewers.

In the transparency-chunk writer, when `use16Bit` is set and the palette image carries a `NormalizedVector4SourceK` colour, the code writes `byrl`, `byrm` and `byrn` into bytes 0–1, 2–3 and 4–5 with `WriteUInt16LittleEndian`, then emits six bytes. The grayscale branch does the same with one value from `bimj()` and emits two bytes. PNG stores every multi-byte integer in network order, so any sample whose high and low bytes differ is written swapped. This has probably gone unnoticed because the loader's tRNS parser also reads little-endian, so our own round trips look fine.

I'm switching both writes to `WriteUInt16BigEndian` and keeping the slice offsets and chunk lengths the same. Doing only one side would break our own round trip, so the loader's 16-bit RGB and gray reads have to become big-endian in the same change. The 8-bit paths don't change. A test should encode a 16-bit image whose transparent sample is asymmetric, say 0x0102, check the raw tRNS bytes come out as 01 02, and check that decoding gives back the same value.